When Enemy_2005 has no target, for example after the hero is gone, it still runs its approach logic and keeps moving. It should stand still and idle until it has a target again, without breaking its retreat while flashing.

In AI, DistanceToTargetX returns -1 when there is no target. That falls outside the open attack band (1.95, 3), so the enemy skips attacking and drops into the movement chain. The flashing branch comes first and moves toward flashPoint. Next is the check Mathf.Abs(DistanceToTargetX() - distance) > MoveThreshold. With -1 that gap is probably over the threshold, so the enemy keeps repositioning against a target that does not exist. This is the wrong behaviour, and it may also hit a null dereference in that branch.

I will add an explicit target == null branch right after the flashing case that calls Move(Vector3.zero, 0). A flashing enemy still retreats, because that branch uses flashPoint and not the target. I prefer this to giving DistanceToTargetX a special return value that lands within the threshold, which would hide the intent. I need to check that Move with zero speed also sets the idle animation. I will update the comment to say that MoveTo now idles. A test should remove the hero and check that the enemy's x position stays the same, while flashing retreat still works.